The simulation test always uses the second entry of the material list and assumes it engraves dark, so that black in the photo takes the engraving colour. If the material list changes and that entry simulates another way, the test fails for the wrong reason. The test should pick a material that really engraves dark.

Right now the test takes its material name from strMaterialName(1) and selects index 1 in comboBoxFilter. It then checks the simulated picture as if that material engraves dark. Nothing guarantees this. The simulation mode is a property of each material, and the form exposes it through nSimulationMode, so the material at index 1 may use another mode. The test should choose its material by the behaviour it checks, not by position. I search indexes from 1 to Items.Count - 1 and take the first one where nSimulationMode is 0. I start at 1 because the current test already treats 1 as the first real material. Index 0 is probably not a material.

I keep a single reference to the combo box. I use it both to count the items and to set SelectedIndex to the index I found, so the background-picture folder and the selection refer to the same material. The search needs System.Linq. If no material engraves dark, First throws. That is a clear failure rather than a misleading one, and I accept it. The test should still pin down that black in the photo takes the engraving colour for that material.